Many source files across the Personal module and related projects still carry using directives for namespaces they no longer reference, for example in the Leiharbeiter code. This clutters the headers, hides the real dependencies and keeps stale cross-module links alive. The files should import only what they actually use.

The file in PersonalModul.Leiharbeiter still imports WindowsControlLibrary.LVSortier, Styles, VerlaufAuswerten and WarnObserver, plus PersonalModul.Personalstamm and StelleneinsatzPersonalbedarf. Probably none of their types are referenced in the body any more, so these directives only suggest dependencies that no longer exist. The same kind of leftovers sit in many other files, so I am cleaning them across the project in one sweep rather than one file at a time. In one Mitarbeiter file the old WindowsControlLibrary.Interfaces.Personen import is swapped for Fenvito.Personen instead of just dropped, because that code still needs the person types.

The risk is dropping a namespace that still supplies an extension method or an attribute, since an IDE can miss those. The real check is a clean build of every affected project, designer files included, with no new errors. Behaviour does not change, so a successful build is the only test needed.